UINotify subscribes to and unsubscribes from its add-notify event with a bare numeric id, 7. That magic number is hard to read and easy to mistype, and it can drift out of step with whatever code raises the event. The listener should refer to the event by a readable, shared name instead.

In UINotify, addEventListener registers OnAddNotify for NotifyInfo payloads under the literal id 7. removeEventListener unregisters it with the same literal. Nothing ties that 7 to its meaning, and a typo in either call would silently break either delivery of notifications or cleanup of the listener. The same pattern appears across many UI windows, each with its own literal: 508, 241, 406, 204 and others. So I am replacing the literals with named members of the event enum, ECoreEventType, and using EID_AddNotify here.

Add and remove must use the identical name, or the handler leaks after the window closes. It matters most that EID_AddNotify still resolves to the id the sender raises. If it doesn't, notifications stop arriving. The sending side probably needs to move to the same name, and I still need to check that.

Some sites stay numeric for now, such as 446 in UICityOverview. A test should raise the add-notify event and confirm OnAddNotify fires while the window is open and stops firing after removal.